When the tray executable itself runs the profile check, it can try to launch another copy of itself. The tray app is LorsaRel.exe by default, with the name taken from StrTrayExeName. The check should never start the tray exe from inside the tray exe, so that no duplicate tray instances appear.

CheckProfileAndStartTrayExe resolves the tray name from the StrTrayExeName resource, falling back to "LorsaRel.exe". It builds the path under the app base directory and starts it if IsExeRunning(tray, false) is false and the file exists. The guard is only that running check. If the current process is the tray app, that check may not count the current process, and I'd need to look at how IsExeRunning treats its second argument. If it doesn't, the tray spawns another copy of itself.

The simplest fix is to compare the entry assembly's file name with the tray name, ignoring case, and skip the launch when they match. Changing IsExeRunning would affect its other callers. GetEntryAssembly can return null in some hosts, so I fall back to an empty string, and the comparison then just fails and the old behaviour holds. A test should pin that the tray process never starts itself and that other hosts still launch the tray when it isn't running.